The designer code across the forms spells FadeButton's ShowBase value in many different ways: None, Inactive, Always, always, All, FORE. Some of these probably no longer match the control's enum, so the forms may not build. Every form should use the control's current values consistently, so the project compiles and the buttons behave predictably.

This form sets buttonSet.ShowBase to BELVOVEX.Controls.FadeButton.EShowBase.None. The other forms use Inactive, Always, always, All and FORE, and GroupPosition is written as GroupPos.NONE. That spread suggests the enum in BELVOVEX.Controls was renamed and the designer files were not regenerated. EShowBase now appears to carry only Yes and No, and GroupPos uses None. For this button, "None" most likely meant that no base is drawn, so No is the natural match. The sibling form's Set button gets No as well, and the buttons that always showed a base get Yes. I still need to confirm this mapping against the enum itself rather than trust the old names.

I also add using BELVOVEX.NET to this file, as the sibling forms do. Probably something the designer code here needs lives in that namespace; that needs a check. Every other designer file that references EShowBase or GroupPos has to move to the new names. The test that matters is that the whole solution builds and each form opens with buttons showing or hiding their base as before.